Each call that starts a UDP receiver in LHUdpManager replaces the stored receiver reference without stopping the old one. The previous receiver keeps listening, probably holding the port and firing callbacks. Starting a new receiver should first shut down any existing one.

Right now the method that builds the receiver fetches the IP address and stores the port. Then it assigns the result of LHUdpReceiver.BuildUdpReceiver to _MUDPServer. Whatever _MUDPServer held before is just dropped. The class comment even says new receiver calls overwrite the old reference without stopping it. An orphaned receiver probably stays bound and may keep invoking its completion handler. A restart on the same port could then clash with it.

The simplest fix is to call LHUdpReceiver.StopUDPReceiver on the current _MUDPServer just before building the new one, and to update the class summary to match. On the first call _MUDPServer is probably null, so I still need to check that StopUDPReceiver tolerates a null argument. The comment also promises the same stop-then-replace behaviour for the multicast client, so that path needs a look. A test should start a receiver twice on the same port and confirm that the first one is stopped and only the second handler fires.